In the jewel-changing styling mini-game, a click made right after finishing, while the game is still closing, can still change the customer's earring. Once the player finishes, the result should be fixed: later clicks must leave the earrings alone and cost no extra hearts.

Today the mini-game test clicks 493 365 and then 636 278 so that Earring1's UV differs from Earring0's. It presses Invoke_FinishMiniGame, waits 1.1 seconds, and checks that exactly one heart is lost. Nothing tests input between the finish and the close. A click at 370 361, which the test's next round uses as part of picking a jewel, can probably still reach the jewel handlers during that gap. The likely cause is that finishing starts the close but leaves the game's input live. I would rather stop input when the player finishes than rely on the close timing, because a shorter delay would only narrow the gap.

The test should store Earring1's UV before finishing, click 370 361 during the close, and assert the UV is unchanged. It should also keep the one-heart check, so that the stray click neither scores a second result nor brings the lost heart back. The header comment's job reference goes too.